The audio and startup code in our main MonoBehaviour reads badly. The music methods have confusing names: "PlayerMusic" sounds like it belongs to the player rather than meaning "play music", and "SetAndMainMusic" is garbled English. The iPad banner check compares the screen width against a bare 1024. Screen.sleepTimeout gets a needless cast. The audio manager repeats the same clip test twice inside two conditions and has a stray non-ASCII minus sign in a comment. Please make this readable without changing how music, sounds or ad banners behave.

Right now Awake sets Screen.sleepTimeout by casting SleepTimeout.NeverSleep to int. SleepTimeout.NeverSleep is already an int constant in Unity, so the cast does nothing and only adds noise. I'll assign it directly. The screen still never sleeps.

The music path has two badly named methods. Main.PlayerMusic starts background music through FAudioMgr.PlayMusic, but the name reads like "the player's music". AudioManager.SetAndMainMusic sets the main music clip and returns whether it worked. "SetAndMainMusic" doesn't parse. I'll rename them to PlayMusic and SetMainMusic. The new Main.PlayMusic then matches the AudioManager method it forwards to, which I think is less surprising than leaving it as is. Inside Main, the renames touch SetMusicAndPlay and every case of the scene switch (MainMenu, Stage, WaterWorld, Cliff, Cave, and the default). Each keeps its exact track string and classID branch, so only names change. PlayerMusic is public, so other scripts may call it. It could also be wired up as a UI event or a SendMessage string in scenes or prefabs. The compiler won't catch those, so I need to search the project, including serialized assets, before the rename is done.

In the iPhone branch of the banner setup, `Screen.width == 1024` picks the larger iOS banner. I'll compare against a named constant, GConst.ScreenSize_IPad, so the meaning is visible where it's used. I still need to make sure that constant exists with the value 1024. If it held anything else, iPad ads would quietly switch to a different banner size. The comparison stays exact equality. I'm not widening it to a range or handling other iPad resolutions here, because that would change behavior, and this task is only about cleanup.

In AudioManager, the loop that stops every sound tests `FSound[i].clip` twice in a row before checking isPlaying. GetEmptyAudioSource does the same in its second disjunct. Dropping the duplicate operand keeps each expression logically identical, since `a && a && b` equals `a && b`. In GetEmptyAudioSource, `!clip || clip && !isPlaying` parses with && binding tighter, and that stays true. I'll leave the formatting alone so the fix stays small. The comment about dropping a sound when all sources are busy uses a Unicode minus before 1. I'll replace it with an ASCII hyphen so it matches the actual -1 return and doesn't trip encoding-sensitive tools.

I'll stick to renames, constant extraction, and removing redundancy. Adding an obsolete PlayerMusic wrapper would keep any unknown callers compiling. But if the project search finds no external uses, a forwarding alias only leaves the confusing name around. I'll decide that after the search rather than by default.

Tests should show that nothing changed in behavior. Each scene name and classID should still select the same track. SetMusicAndPlay should still return early when SetMainMusic reports failure and play otherwise. With a width of 1024 on iPhone, the banner types should still be Banner320x50 and BANNER90, and any other width should still fall through. GetEmptyAudioSource should return an index when a source has no clip or has a clip that isn't playing, and -1 when all sources are busy. Stopping all sounds should still stop only sources that have a clip and are playing.